The custom cursor types under Brasanor.Selrazo.Tims.Drawing.CustomCursors are being grouped into a single type of that name instead of a namespace. Every file that imports CustomCursors as a namespace stops compiling, including this drawing-control file in NomDataEdit.DrawControl. These files need to build again and keep using the same cursors with the same behaviour. While they are being edited, imports they no longer need should go too, so the using lists stay accurate.

This file imports Brasanor.Selrazo.Tims.Drawing.CustomCursors with a plain using directive, which only works while CustomCursors is a namespace. Once it is a type, that directive is a compile error. I could qualify each cursor reference as CustomCursors.Something, but that means editing every call site in many files. A using static directive on the same name brings the nested members and types into scope, so the code bodies stay as they are. The same one-line swap applies across the other consumers. In files that import CustomCursors without using any cursor, I drop the directive instead of converting it.

In this file I also remove the imports of ContAna.DataEditDtp and ContAna.BaseDrawDtp, which look unused here. I still need to confirm that nothing in the file resolves a type through them, because a missing import only shows up as a build error. One edge case needs a check. Names that come in through using static can clash with same-named types from the other imported namespaces, such as Tims.Drawing. A clash would surface as an ambiguity error and need an explicit qualification. There is no new logic to test, so the real check is a clean build of every affected project. It is also worth a quick manual look that the edit and move tools still show their expected cursors, since that confirms the same cursor types are being resolved.